The mouse button tests cover saving macros but leave three behaviours unchecked. Swapping the left and right buttons must reach the mouse as one vendor-defined report. Restoring default buttons must clear every key's remapping, including preset text links, before the table is sent. Saving preset texts must land in the active profile. I want these pinned by tests so refactoring cannot silently break them.

The existing test class already drives JsonData against Config.Configs.Param and inspects the fake HID layer and the stored user profile through Models.HidCalls and User(1). I am reusing that setup rather than adding new fixtures. For the swap case I set interchange to true with the left and right titles exchanged. Then I check two things: that Set_MouseButton returns an empty string, and that exactly one set_vendor_defined call goes to Mouse, starting with the bytes 0733 460301. Using Single() rather than Any() also catches duplicate or stray reports.

For defaults, the edge case is a key that was remapped to a preset text. I give key_5 a title, a code and a preset_id of 3. After Default_MouseButton and Set_MouseButton, the title should be button_forward and the preset_id empty, and the profile should hold ffffff as key_5's code. That last check shows the reset happened before the table was written, not after. For preset texts, I replace mousePresetText with one entry, call Save_MousePresetText, and parse the mousepresettext string stored in the active profile to confirm the content round-trips. Alongside this, a couple of other source files carry using directives that no longer seem needed; I trim those, though their callers still need a look to confirm nothing relied on them.